Closing the suicide form throws when its session, user, patient, site or spell-checker references hold ordinary .NET objects rather than COM objects, such as in a managed host or harness. Dispose calls Marshal.ReleaseComObject on each of them unconditionally, and that call rejects non-COM arguments. Disposal should release real COM objects as before and simply drop managed ones, so the form can close cleanly whatever kind of object it was given.

Dispose releases SpellChecker, eSession, eUser, ePatient and eSite one after another. Each one is null-checked, passed to Marshal.ReleaseComObject, then set to null. ReleaseComObject throws when its argument is not a runtime-callable wrapper. So a managed implementation of any of these interfaces makes Dispose fail partway through. The later references are never cleared, and the components container is never disposed. The form also declares its own private SpellChecker as BEHSpellCheck.SpellCheckClass, a concrete COM class. That pins the checker to the COM component.

I'm guarding each release with Marshal.IsComObject. The null check stays, and the reference is still nulled either way, so real COM objects are released exactly as before. Wrapping each call in a try/catch would also work, but it would hide genuine release failures and be noisier. The same unconditional pattern appears in the data-access code, the library, the controls and the server/file cleanup blocks. Those need the same guard, or a managed object will still fail somewhere else. I'm also dropping the local BEHSpellCheck field, even though Dispose still names SpellChecker. I need to confirm it resolves to a declaration elsewhere, probably one tied to the GalvoZa.BEH.SPELL namespace already imported nearby. The build will tell me if it doesn't.

A test should build the form with managed objects for session, user, patient and site, then dispose it. It should check that no exception is raised and that each field ends up null. If possible, disposing with real COM objects should still release them.